The native types that Module1 reaches through pointers have names that say nothing about what they are. The string type is called `ValueWrapper`, and the allocators have names like `AssignmentSlot` or `CursorHandle`. The lists, iterator and queues are `ae`, `bk`, `dh` and `dl`, and the support namespace is `b`, holding `j`. Anyone reading Module1 or the tests has to find the comment beside each type to learn what a pointer refers to. I want every one of these types, and the namespace, named for what it holds. Sizes and behaviour must stay exactly as they are.

Today each native type is an empty struct marked `NativeCppClass`. Where the code's offsets imply a size, a `StructLayout` size is given: 28 for the string, 16 for each list, 8 for the iterator, 20 for the two queues, and 4 for the types in `b`. Module1 never touches their fields. It reads raw offsets such as 4, 8 and 12 on a list, or 16 on the queue count. So the type name is the only thing that tells a reader what a pointer points at. With names like `std.ae*` or `std.dl*`, a signature such as `EraseAnimFrames(std.ae* this_)` or `PopAnimDeque(std.dl* this_)` only makes sense once you find the trailing comment in the declarations. The header comment also explains the types by how they were declared rather than by what they are, so I want it to describe them plainly.

I will rename each type to what its comment or its use already says. `ValueWrapper` becomes `basic_string`. The lists become `AnimFrameList`, `TouchEntryList`, `EntityList`, `EnemyCreationList`, `SpriteList`, `StringList`, `SubMapList`, `BitmapList` and `AnimationList`, each matching its element comment. `dh` becomes `AnimFrameIterator`, and `dl` and `di` become `AnimDeque` and `AnimQueue`. `cu`'s comment only says "8-byte entries". I am calling it `StreamList`, but that rests on its call sites, which I still need to check. The same goes for `w` through `ad`. I plan to name them `istream`, `streambuf`, `ios`, `locale`, `ifstream` and `ofstream`, and I should confirm each against where it is used before I commit to a name.

For the allocators I match each one to the element type of the code that casts to it. `AssignmentSlot` is what `ConstructAnimFrameAt` and `AllocateAnimFrames` take, so it is the frame allocator. I have to trace the other nine the same way rather than assume they follow declaration order.

Another option is to give these structs real fields so the offsets become named members. I'm not doing that. Every access in Module1 is written as pointer arithmetic, and the sizes have to match what the native side expects. Adding fields would mean rewriting all those accesses and would risk drifting from the layout. A pure rename keeps every `Size`, every `NativeCppClass` attribute and every offset unchanged. The offset notes stay beside each type as the layout record.

The namespace `b` becomes `CrtImplementationDetails`, and `j` becomes `HandleSlot`, since it holds a GC handle at 0. This affects more than the declarations file. Module1's `dxState`, `ecState`, `ehState` and `ekState` fields are typed `b.Progress.State`. `handleSlot` is a `b.j`. `InitializeModule` takes a `b.LanguageSupport*`. The `DllImport` declarations for `ConstructString`, `DestroyString`, `GetStringChars` and `StringEquals` all use `std.ValueWrapper*`. Comments that mention old names need updating too, such as the `Sprite` note citing `std.dj*` and `std.dl`, and the `CreationTable` note citing `std.bk`. The `EntryPoint` strings stay as they are, so the native binding is untouched.

The tests cast raw blocks to these types, for example `(std.bk*)list` in `ListCountsAndIndexingInAndOutOfRange`, and `std.ValueWrapper*` in the `MakeString` and `Text` helpers. They need the same renames. No new test is needed, because behaviour does not change. The existing tests should still pin down the list counts, element addressing at the right stride, out-of-range indexing, and string construction and reading, so that the rename is shown to leave every offset and size alone. A clean build with no remaining references to the old names is the other check.